The report test that calculates January for two employees (6000 and 4500 a month) gets its wage types from the same client database as other tests. It creates them only when wage type 1000 is missing. If another test already defined 1000 (or 5000, 5100) differently, this test silently runs on that setup. If it runs first, its definitions can leak into the other tests. Depending on test order, results can break or mislead. The test should use its own wage types and salary field, still share the net wage, and check the same two amounts.

Today `CalculatedJanuary` checks whether `Key_Lohnart = 1000` exists in `sal_lohnarten`. Only when it is absent does it create 1000 "Monatslohn" (formula `SALAER(1)`, rolling into 5000), 5000 "Bruttolohn" (into 6500), 5100 "AHV" (a 5.3% deduction) and 6500 "Nettolohn". It then clears `b_hilfslohnart` on all four. Each employee gets a `sal_mitarbeitersalaer` row with `Sortkey` 5001 holding the monthly salary, and the assertions read the printed position with `SalCodeKey == 1000`, expecting 6000 and 4500.

The trouble is that the client is shared. Numbers like 1000 and 5000 are the obvious choices, and other tests in the same database probably use them for their own scenarios. The guard checks only 1000. If anything else created it first, this test skips its setup and calculates with a wage type whose formula, roll-up or flags it does not control. The reverse also holds: if this test creates them first, the other tests inherit its definitions. Either way, the outcome depends on test order, not on what the test states.

I want the test to own a separate set of numbers. I'll use 1060 "Monatslohn Bericht" reading salary field 6 through `SALAER(6)`, and 5060 "Bruttolohn Bericht" as its gross. The salary row then goes into `Sortkey` 5006, not 5001. The 5001/field 1 pairing suggests the sort key is 5000 plus the field number, but I still need to look at how `SALAER` resolves the sort key before I rely on 5006. A separate field also means an employee set up by another test with field 1 doesn't feed into this wage type. The guard moves to 1060, and the `b_hilfslohnart` reset covers 1060, 5060 and 6500.

The net wage is different. 6500 is flagged `netto` and has no roll-up of its own, so sharing it is harmless, and a second net wage type in the client would probably confuse the calculation more than help it. So I create 6500 only when it doesn't exist yet and otherwise leave another test's definition alone. I also drop the AHV deduction 5100. The assertions never look at it, and 5100 is just as likely to collide. Net then equals gross for these employees, which doesn't matter here because the checks read the salary position directly. I could have renamed the existing numbers in place or deleted conflicting rows first. Deleting would break whatever the other tests expect, so separate numbers are the cleaner fix.

The blanket `UPDATE sal_lohnarten SET loblabetraganzkomma = 2` stays as it is. It already touches every wage type, so it doesn't depend on the numbering. The employee and position inserts stay the same apart from the sort key, and so do the `Berechne` call and its `BerechnungErrors.Ok` check. The comment on the helper should say that the salary sits in field 6 and that only the net wage is shared, so the next person doesn't fold it back onto 1000.

The test still has to pin down that the first printed employee's 1060 position shows 6000 and the second's 4500. It also still checks that every written position matches its printed amount, rounded to two places. Both assertions move from `SalCodeKey == 1000` to 1060. With `Single`, a failure also tells me if the position is missing, or if the wage type somehow appears twice on a sheet. That makes the test fail loudly rather than pass on someone else's setup.